NFS datastores are identified inconsistently across the client. The connect-datastore wizard checks for one spelling of the NFS type, the unmount/destroy wizard checks for another ("Nas"), and the context-menu code uses yet another enum on the datastore class. Because of this split, the same NFS datastore can be classified differently depending on which screen handles it. That risks wrong routing between the NFS and iSCSI paths, and it keeps the code from settling on one type model. I want NFS datastores identified by a single shared datastore-type value everywhere, so that every wizard and menu agrees on what an NFS datastore is.

In the connect-datastore wizard, `VsUtil.DsType.NFS_Normal` is the marker for NFS. When the finish loop sees a `VsDatastore` of that type, it sends it to `ConnectNfsDs`. For a plugin map, VMFS is skipped and the NFS case is cast to `PluginCtrl.NfsDsMap`, whose name, server, path and share are passed on. The same check also guards the iSCSI-only helpers: the readiness check returns false, `_getPreferedTargetIqnByDs` returns null, and `_addIscsiACL` and `_addStaticTarget` return false. These guards matter because each of those helpers reads `ds.RemoteNasList[0]` and treats it as an iSCSI remote. If an NFS datastore were not recognised, it would fall into iSCSI handling.

The underlying problem is that the type enum is used in three different ways. This file uses `NFS_Normal`, the unmount code compares against `DsType.Nas`, and the menu code compares `VsDatastore.TypeEnum.NFT`. I'm moving everything onto one member, `VsUtil.DsType.NFS`. I could keep `NFS_Normal` as an alias, or map between the enums at each boundary, but that would preserve the ambiguity I'm trying to remove. A straight rename means any reference I miss fails to compile rather than silently misclassifying a datastore.

The enum declaration in `VsUtil` has to change as well, and I'll grep for every remaining `NFS_Normal`, `DsType.Nas` and `TypeEnum.NFT`. Places that construct `NfsDsMap` or set `DsType` on a `VsDatastore` probably assign the old value. They need the new one, or the map branch here never matches and NFS maps silently fall through. The menu code also has to refer to `Util.VSphere.VsDatastore` explicitly so it compares against the shared enum. Alongside this, the unmount wizard's `FUNCTION_MODE.Disconnect` becomes `Unmount`. That is a separate rename, but it sits in the same code I'm touching.

Tests should pin down the routing. An NFS `VsDatastore` and an NFS `NfsDsMap` both reach the NFS connect path with the right arguments. A VMFS map is still skipped. The three iSCSI helpers still reject an NFS datastore (null, false and false) without touching `RemoteNasList`. In the unmount wizard, an NFS datastore is still subject to the Destroy-mode NAS check. In the menu code, `IsNfsDs` reports true for an NFS datastore.